On a fresh launch the saved max-FPS choice is lost: opening settings and applying an unrelated change, such as the quality mode, resets the frame-rate cap to the first entry instead of keeping the saved choice (for example 360 fps). Settings from an earlier session should survive unrelated edits.

When the menu opens, it sets the max-FPS arrow by matching `Application.targetFrameRate` against the profile's `MaxFps` list. If nothing matches, `currentMaxFPSIndex` keeps its previous value, which is 0 for a newly created menu. At startup the engine's value is -1, so probably no entry matches, the index stays 0, and `ApplySettings` then writes that 0 back. The existing test misses this. It sets the cap in one menu session, applies it so `targetFrameRate` becomes 360, and reopens the menu. The match then succeeds, which never happens on a real first launch.

I could set the frame rate at boot from the saved index instead, but the menu should not rely on that. So in the load path next to `targetMaxFPS`, I seed `currentMaxFPSIndex` from `SettingsData.MaxFpsIndex`. The matching loop still wins when the running cap does match an entry. I also update the comment about the fallback value. The test should seed `Settings.MaxFpsIndex = 8` as if it were saved in an earlier run, with `targetFrameRate` at -1 and vsync off. It then applies a quality change and asserts that the index is 8 and the frame rate is 360.